Dropping a ground-facing structure onto the dispersion table (ctrDispersioni) that should stay out of the heat-loss calculation has no category to land in. Both the opaque-structure kind and the precalculated structure type need a value meaning "facing the ground, excluded from the calculation", and saved projects must keep loading.

Right now the first enum, which holds the wall kinds and already has entries named by 021's heating emission control (MISTOCATASTO = 17, MISTOLEGNO = 18), stops at 18. The precalculated-type enum ends at VERTICALE_T_CONF_NON_RISCALDATO = 18. The drop handler in ctrDispersioni needs a ground-facing structure that is excluded, and neither enum has one. I'm adding TERRENO_ESCLUSO = 19 to both, each with a comment naming its consumer, the way the existing entries do. I append it with an explicit value instead of putting it next to any existing ground entries. That keeps every current number the same, and the same name in both enums makes any mapping between them simple.

The comment just below warns that XmlSerializer writes members by name, so I am only adding a name and renaming nothing. Old files never contain the new name. A test should check that both members are 19, that existing values are unchanged, and that a project using TERRENO_ESCLUSO survives a save and load. Switch statements over these enums probably need a look so the new kind is actually left out of the totals.